When the director allotment check fails, the in-memory director edits are committed at that point. Pending deletions and changes then lose their state and can no longer be saved or rolled back. Unsaved director changes should stay pending, and the director and secretary wording built afterwards should still work.

Inside the loop that sets isChkFAlloted and breaks when isChkITallee is false, the code calls AcceptChanges on dsRpt.IncCompanyDirector. That commits every pending change in the table right there. Rows marked for deletion are dropped, and added or modified rows become Unchanged. Any later step that relies on RowState, such as a save or a reject, probably no longer sees those edits. A validation step should not change state like that, so I'm dropping the call and leaving the table alone.

Once deleted rows stay in the table, the loops that build the joined director and secretary strings would reach them. Reading a field on a Deleted row throws, so each foreach over IncCompanyDirector and IncCompanySecretary needs to skip rows whose RowState is Deleted. This also keeps deleted people from counting toward elrotorCount or dircount, so the " and " joining stays right. A test should delete a director, take the failing allotment path, and then check two things. The row should still be Deleted, and the generated text should leave that director out without throwing.